Re-queuing an offline video download can replace the wrong entry in the saved offline video table, or fail outright. This happens when the item's position among in-progress downloads differs from its position in the stored table. Each item should be updated in its own slot in both collections, so the saved offline list stays correct.

In this re-queue path the code finds oneItem's index in _downloadingOfflineVideos. It then uses that one index for both collections: it removes from tableOfflineVideo at that index and later inserts oneItem back there. The two lists are not kept in the same order, though. The downloading list probably holds only the in-progress subset, while tableOfflineVideo holds every offline video. So the index from one does not match the other. The code can evict an unrelated record, leave a stale copy of oneItem in the table, or throw if the index is out of range.

I keep the shared-index idea out and look up oneItem's own index in tableOfflineVideo before removing it, then reinsert at that same slot before Save. This keeps the table's order. I still need to check whether IndexOf can return -1 when the item is missing from the table. A test should set up an item that sits at different positions in the two lists and assert that only that item's entries move.